The MM report gets two things wrong. Its country-level delivery columns, the days to deliver and the mode of delivery, are filled from the port delivery record. Country figures therefore always equal the port figures. Its "from document" and "to document" filters also behave like two exact-match lists instead of a range. When a user picks a starting and an ending document, they get only rows whose document id equals both, which is usually nothing. Users need the country columns to show the country's own delivery data and the two document filters to select the inclusive range between them.

In the select list, NOOfDaysPort and NOOfDaysCountry are both built from ISNULL(Portdelivery.NOOFDAYS,0). The nested CASE that maps MODEOFDELIVERY codes 0–3 to Air, Sea, Road and Train, with Person as the fallback, is also built from Portdelivery for both ModeOfDeliveryPort and ModeOfDeliveryCountry. This looks like a copy-paste slip. The query should already join a country-level delivery source under the alias countrydelivery, but I need to check that the join is really there and spelled that way before I point the country columns at it. Once they read from countrydelivery, the ISNULL-to-0 default and the Person fallback stay as they are. A missing country match then shows 0 days and "Person", the same way a missing port match behaves today.

In the filter-building code, FromDocumentId and ToDocumentId each append "and d.DocumentId In(...)" using ToStatusRegisterIdList. Two IN clauses joined with AND only match a document that appears in both lists. That makes the pair act as an intersection rather than a From/To range. The names and how they are used suggest a bound on each side, so I will use >= for the From value and <= for the To value. Both ends are then inclusive, and either bound can be given alone.

The risk is the value ToStatusRegisterIdList returns. Inside IN it can be a comma-separated list. Inside >=( ) or <=( ) it has to be a single scalar, or the SQL will fail. I need to confirm that the From and To inputs are single selections in the UI. If they can be multi-select, I have to decide which value serves as the bound. I should also check that DocumentId compares in a meaningful order. If it is numeric, range comparison is fine. If it is a string, the ordering would be lexical and could give surprising ranges. The other filters, such as PartyId, keep their IN behaviour and do not need changes.

A test should pin down four things. First, a document that has different port and country delivery records reports distinct days and modes in the port and country columns. Second, setting From to document A and To to document B returns A, B and every document between them. Third, a From bound alone returns the documents at or above it, and a To bound alone returns the documents at or below it. Fourth, when the From and To values are equal, only that one document comes back.